The property-definition-location wrapper calls into the native layer through helpers whose names are meaningless short codes. Its properties AppliesTo, PropertyDefinitionId, UsePropertyDefinitionNamesForDescription and Valid all go through these. Reading the wrapper, nobody can tell which native accessor a property uses without chasing each code. That makes review, debugging and matching the wrapper to the native API slow and error-prone. I want every interop call here to name the native class and the member it gets or sets. Behaviour must stay exactly the same, in line with the similar cleanup across the other property-data wrappers.

Right now each property on this wrapper calls into Module1 through a short opaque helper. AppliesTo reads through atz and writes through aty. PropertyDefinitionId uses atv and atu. UsePropertyDefinitionNamesForDescription uses att and ats. Valid, which has no setter, reads through atr. Why these particular names were chosen is unclear. What matters is that they tell the reader nothing, so checking that AppliesTo's getter really hits the native AppliesTo accessor means looking up the helper.

The sibling wrappers are being moved to one descriptive scheme: the native class name, then the member, then _get or _set for property accessors. Examples are AecDbScheduleDataFormat_Case_get, AecProperty_Id_set and AecDbPropertySet_SetAt. I will follow the same scheme here using the AecPropertyDefLocation prefix, so the names become AecPropertyDefLocation_AppliesTo_get/_set, _PropertyDefinitionId_get/_set, _UsePropertyDefinitionNamesForDescription_get/_set and _Valid_get. I considered just adding a comment beside each cryptic call. I rejected that because comments drift, and the other wrappers are already being renamed at the call site. Consistency across the namespace is the point.

Nothing else at the call sites should move. The RXObject.Create wrapping with autoDelete false stays. So do the null-to-null-pointer mapping in the AppliesTo setter, the uint cast on PropertyDefinitionId, the Interop.Check around every setter, and the GC.KeepAlive calls. The existing comments about those behaviours remain accurate and stay as they are. I must not accidentally swap a getter and setter. Each old pair went getter then setter in descending letter order: atz/aty, atv/atu, att/ats. The new names make the direction explicit, so a mismatch would at least be visible now.

The renamed entry points have to exist on Module1 with identical signatures and return types. The getter for AppliesTo returns a pointer value that is fed to new IntPtr. The PropertyDefinitionId getter returns something cast to uint. The setters return a status that Interop.Check accepts. I still need to check where Module1 declares these and rename the declarations there, along with any other callers of the old short names, so nothing is left pointing at a name that no longer exists. Because other wrappers are changing at the same time, I should confirm the new names do not collide with another class's helpers. The class prefix should prevent that.

A test should pin down round-trip behaviour on a live object. Setting and reading back PropertyDefinitionId should return the same value. The description flag should toggle and read back. Setting AppliesTo to a class and then to null should give that class back and then null. Valid should read without throwing. That proves each renamed call still reaches the same native member and that getter and setter were not swapped.